When the mobile settings switch to landscape, the camera aspect is set to the portrait ratio (9:16) instead of 16:9, so landscape games render squashed. Landscape should get a 16:9 aspect. The test should catch this so it cannot quietly return.

In UtilityAds, the landscape branch sets Screen.orientation to LandscapeLeft but assigns Camera.main.aspect = 9f / 16f. That is the portrait ratio, probably copied from the portrait path. The fix there is to swap it to 16f / 9f. MobileSettingsBothWays in GameTests never noticed the bug because the landscape half only checks the orientation. The portrait half checks orientation, aspect and sleep timeout, but all inside one Assert.True, so a failure says nothing about which value was wrong.

I'll make the landscape assertion compare a tuple of orientation and aspect against the expected LandscapeLeft and 16f / 9f. I'll turn the portrait check into a single Assert.Equal on a tuple of orientation, aspect and Screen.sleepTimeout. Assert.Equal on tuples prints the expected and actual values, which makes failures readable. The float comparison is exact, but both sides come from the same literal division, so they should match.